When a touch button sits on a part of the HUD that a window hides, such as the crouch button under the pause menu, and the player lifts the finger while the button is hidden, the button never gets its pointer-up. Once the window closes, the button still acts as held, so crouch stays on with no finger on the screen. Wanted: a button that comes back after being hidden counts as held only if the same finger is still on the screen. It should drop to released when that finger has lifted.

TouchButton keeps its held state in isDown, with the PointerEventData from the press in downEventData. OnDisable pushes 0 for keyInputCode to System_InputAction, so while the HUD part is hidden the input already reads released. isDown itself is not touched there, though. Unity sends no pointer-up to a disabled button, so if the finger lifts while hidden, isDown stays true. When the button is shown again it probably feeds the held value back into the custom input and crouch sticks. Clearing isDown in OnDisable would avoid that, but it would also wrongly release a finger that stays down through a brief hide.

So I'll check again when the button comes back. In OnEnable, isDown stays true only if Input.touches still holds a touch whose fingerId matches downEventData.pointerId and whose phase is neither Ended nor Canceled. A finger that is still resting keeps the button held, and a finger that lifted releases it. A finger that lifted and another that pressed elsewhere differ by id, so they don't count. This only reads touches, so a mouse press held across a hide probably comes back released. That's acceptable but worth knowing.

The test in InputTests reparents the crouch button under System_HUD.singleton.uiHud.hidables[0] so that a window hides it. A touch with fingerId 2 presses it, and then Escape taps open and close the pause menu. First it checks that Touch_buttonToggleCrouch reads 1 while the finger stays. Then it hides the button again, clears Input.touches, closes the menu, and checks that the input reads 0.